When the server opens the market, the game still shows the older MarketWindow. The Hôtel des Ventes counter should be what opens instead, in that window's place. The market packets, the per-frame update and the tests should all reach the counter. The new screen only matters if it is what players actually get when they use the market.

Right now GameInterface keeps a public MarketWindow property. OpenMarket creates it lazily with MarketWindow ??= new MarketWindow(GameCanvas), toggles it if it is not open, and the per-frame update calls MarketWindow?.Update(). The packet handler routes listings, my-listings and results to GameUi?.MarketWindow. I want the counter, FenetreHdv, in that slot. I'm replacing the property with an internal Hdv property rather than adding a second one next to it, so nothing is left pointing at the old window. Because FenetreHdv is internal, the property has to be internal too. I'm keeping OpenMarket's lazy creation and its IsOpen check the same.

Other code needs to follow. The handlers for MarketListingsPacket and MarketMyListingsResultPacket, and the MarketResultPacket path, must call Hdv. The static MarketWindow.Describe probably stays as the text helper. QuantityPricing gets a default of false for Earning. The shop test should open the market through a packet and assert that Hdv is open and the search and my-listings requests went out. It should then check that the seller name is drawn, click the listing zone and the buy zone, and confirm the quantity clamp still happens.